Several query methods in this data-access class load results into a local variable and then immediately return it, with inconsistent local names (DataReader, DataList, dataList). The pattern adds noise and makes these short methods harder to scan. The affected methods are the customer/price-add boolean check, the customer pay-category list, the single pay-category lookup and the recommended-category list by channel. Please tidy these methods so each returns its query result directly. The SQL, connection names, parameters and return values must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each of these methods builds its SQL in a StringBuilder, creates a new RepositoryFactory, picks a named connection with BaseRepository, and calls FindList with an anonymous parameter object. The result goes into a local and is returned on the next line after one more call. The boolean check uses the "WSDataLink" connection and returns whether FirstOrDefault().value is greater than 0. The two pay-category methods and the recommended-category method use "ZJBaseDbRead". They return ToList() or FirstOrDefault() of the typed results.

The locals do no work. Nothing reads them apart from the return statement, and nothing logs, checks or changes them. Their names are also inconsistent. DataReader holds a list, not a reader, and the PascalCase locals clash with the lowerCamel dataList in the last method. That is misleading when someone reads the file. The goal is to make each method's intent obvious at a glance: build the SQL, run it, shape the result.

I will fold each local into the return expression, keeping the same call chain in the same order. I considered renaming the locals consistently instead. That would fix the naming but leave a variable that exists only to be returned. I also considered pulling the repeated "new RepositoryFactory().BaseRepository(...)" into a shared helper or field. The code does invite that, but it would touch far more of the file and raise questions about repository lifetime. Those questions belong in a separate change, so I'm not doing it here. Inlining is the smallest edit that removes the noise.

Because this is only inlining, evaluation order and results are identical. The query still runs once per call. ToList() still materialises the sequence, and FirstOrDefault() still returns null when the single pay-category lookup finds no row. The boolean method keeps its current expression. Whatever it does when the query yields no rows, or a null value column, stays as it is. I'm not changing that in this pass. It may deserve its own review, but mixing it into a cosmetic cleanup would hide a behaviour change. The SQL text, including the REPLACE on PayImgUrl and the order by SortCode, is untouched.

Nothing outside these methods needs to change. Their signatures and return types stay the same, so callers are unaffected. I should still check the rest of the file for other methods using the same local-then-return pattern, so the cleanup is consistent. I'll include any I find only if they are equally trivial.

For tests, the point is to pin down that the outputs are unchanged. For the recommended-category and pay-category list methods, a test should confirm a fully materialised list with the same rows and ordering for a given ChannelId or CustomerId. For the single lookup, one test should cover an existing CustomerShopPayCategoryId returning the row, and one should cover an unknown id returning null. For the boolean check, tests should confirm true when the count-like value is above zero and false when it is zero. These behaviours matter more than the inlining itself, and they protect against accidental edits to the query chain.